The line status class in the client still spells its alarm and operation-mode defaults, and its manual-mode check, with the old member names of the shared alarm-state and mode enumerations. Those enumerations are being renamed project-wide, and the new system view model already uses the new mode name for automatic mode. Until this class follows, the client does not build. The wanted outcome: a status that has never received data still reports no alarm and automatic mode, and the remaining manual time still appears in the status string only in manual mode.

Today the class seeds every alarm byte with the alarm state's "Ok" member: bSystemAlarm, bLineSumAlarm, bMaxAlarm, bTrendAlarm and bSpotAlarm. It sets bLineMode from Mode.Automatic. The status-string builder compares bLineMode against Mode.Manu to decide whether to append GetRemainingManuTimeStr(). The shared enumerations are getting new member names, and the new SystemViewModel already uses Mode.AUTO_MODE when it works out the system's mode from its lines. So every one of these references in this class has to move to the new names, or the file no longer compiles.

I am only switching names here. I am not adding aliases or keeping the old members alongside the new ones. Two names for one state would let the status class and the view model drift apart. The doc comment says everything starts as OK, and that still reads correctly when the default means "no alarm", so it can stay. I will use AlarmState.NoAlarm for the alarm defaults, Mode.AUTO_MODE for the line mode, and Mode.MANU_MODE_INT for the manual check. The manual name is a bit unclear, so I need to confirm it is the member for the manual state this check has always meant.

The real risk is the numeric values. These fields are bytes that get overwritten by received data and compared against casts of the enum members. If a renamed member's underlying value changed, the default would look like an alarm, or the manual-mode check would silently miss. I need to confirm that NoAlarm, AUTO_MODE and MANU_MODE_INT keep the numbers the old members had. Other places probably still use the old names, such as the other status fields, the converters that turn these bytes into colours or text, and the line data's OperationMode. I need to search the whole project for them, not only this class.

A test should check three things. A status built without SetData reports no alarm on every alarm field and reports automatic mode. The status string gets the remaining manual time appended when the line mode byte equals the manual member's value. It does not get it in automatic mode.